The uniform uploads in the rendering code pass constant literals through redundant float casts. Examples are the fourth component of the unit-cell line colour and the w component of the structure centre for the cell, label and face programs. These casts make analyser or IDE warnings noisy and clutter the code. I want the redundant casts gone with no change to rendering behaviour.

When the code sets its vec4 uniforms, gl.Uniform4f gets float arguments. Several of them are integer literals wrapped in a float cast: the alpha of uCel_unitCellColor is written as a cast 1, and the w component of uCel_structureCentre, uLab_structureCentre and uFace_structureCentre is a cast 0. The casts are needed on the double-valued components such as PlotCentre.X and LineColor.Red, because there they narrow a double. On a literal they do nothing. The Uniform4f parameters are probably float, so C# converts the int literal implicitly and the compiler or analyser flags the cast as redundant. That is the clean-up I want.

I only drop the casts on the literals and keep the ones on double expressions, where removing them would break compilation. One alternative is to write 1f and 0f. Bare 1 and 0 are shorter and give the same value, so I use those, as long as no Uniform4f overload takes int and would change overload resolution. That still needs a check on the gl binding's signatures. The generated code should be identical, so no behaviour test is needed beyond building cleanly and confirming the redundant-cast warnings are gone. Other files probably get the same treatment.